Saving the barcode as a bitmap currently misbehaves in several ways. The Graphics object the caller passed in gets disposed, so the caller can no longer use it. PDF417 images come out far too narrow. When the data is invalid, the saved image can still show an earlier symbol instead of the error message. Repeated paints of Code 128 (Auto mode with tilde) or UPC-E also drift, because each paint starts from data the previous one changed. The metafile background for the unrotated case also needs to test the rotation member the control actually uses.

Painting and saving should leave the caller's objects and the user's data intact. The output should match the settings on every paint.

Today the bitmap branches of the paint routine switch to a new bitmap of the final size in three places: the composite path, the PDF417 path and the regular linear path. Each one resets the transform on the incoming Graphics, calls Dispose on it, and then builds a fresh Graphics from bmpPicture. The incoming Graphics belongs to whoever called us, so disposing it breaks that caller. The bitmap Graphics, meanwhile, is never explicitly released. I'll keep a reference to the caller's Graphics at the top of the routine and drop the three Dispose calls. In the bitmap branch after drawing, just before the rotation step, I'll dispose the bitmap's Graphics and point grfx back at the caller's. That gives one clear owner for each object. The alternative of keeping the dispose but documenting it would still leave every caller holding a dead object.

The PDF417 width is also wrong. BarcodeHeightWidth.Width is set from pdf417Obj.SymbolWidth plus the margins. SymbolWidth counts modules, not pixels. The height line right below already multiplies SymbolHeight by XDimensionPixels, so the width only needs the same scaling. In the pixel-unit case the truncation to int must apply after the multiplication, not before it, or the fractional module widths are lost again.

The metafile background fill in the composite, PDF417 and regular branches compares enuRotationAngle against RotationAngles.None. The control's rotation setting defaults to Zero_Degrees, and the other branches test the named angles, so the unrotated case should test Zero_Degrees too. Otherwise the zero case is probably not reached as intended.

For the error path, DrawErrorText currently draws on whatever grfx is. For a bitmap save, bmpPicture may still hold the symbol from an earlier successful paint, and that is what gets written out. When IsBitmapImageObject is set, I'll measure the error text with textFont on the caller's Graphics first, while it is still valid. Then I'll dispose any old bmpPicture and create a new one one pixel larger than the measured size in each direction, at the configured dpi. I'll clear it to BackColor and draw the text there. Afterwards I dispose grfx only if it is not the caller's, so the non-bitmap error path still leaves the caller's object alone.

EncodeCode128 rewrites UserData in Auto mode with applyTilde: '(' becomes the tilde plus FNC_1 form and ')' is dropped. EncodeUPCE also reworks it. Because the next paint reads the altered string, output changes from one paint to the next. I'll save UserData before the symbology switch and restore it right after, so each paint starts from what the user set. Changing the encoders to work on a copy would touch more code paths that read UserData directly, and it is easy to miss one. The encoder's doc comment should say the caller restores the data. The 270° rotation translate and the enum and colour names in the other files get fixed alongside.

Tests should do the following:
- Decode a saved PDF417 bitmap and check that it reads back.
- Paint a Code 128 Auto-with-tilde symbol twice and check that both decode to the same value; do the same for UPC-E.
- Save an image with invalid data after a valid one and check that the result is not the old symbol.
- Check that a Graphics passed to a bitmap paint is still usable afterwards.
- Decode a 270°-rotated symbol.